The characteristic-parent contract has been reworked, and payment accounts no longer satisfy it. Every parent type must now turn a set of record ids into the distinct ids of their parents, and list rows by id through the contract. Payment accounts need to do the same so characteristic code can handle them like packrun costs and template lines.

PaymentAccount already implements ICharacteristicParent for ListAsDataTableByParentId and IdFieldName. Its ListAsDataTableById has the right shape but is not bound to the interface. For an id of 0 or below it lists every row that passes the default DeletedDate condition, and ListAsDataTableByParentId just delegates to it. The sibling classes now bind ListAsDataTableById and FetchParentIds to the interface and drop the binding on ParentId and Characteristics, so the interface has probably moved to these members. PaymentAccount then fails to compile until I bind ListAsDataTableById and add FetchParentIds. I should still check that it has nothing left bound to the dropped members.

For the new method I won't copy the batched IN-query approach that PackrunOperationalCost and OperationalCostTemplateLine use. A payment account is its own parent, which is why ListAsDataTableByParentId reuses the by-id listing. So the parents are simply the given ids with duplicates removed, wrapped in a ReturnValue. This makes no database call and has no failure to catch. It does mean a Nothing input would throw rather than come back inside the ReturnValue, and the Distinct is lazy. A test should check that duplicates collapse, that an empty input gives an empty result, and that ids are returned unchanged without checking whether they exist.